When the DemonicTroop config loader reads Modules/DemonicTroop/config.xml and deserialization throws, for example on malformed XML, the file reader is never closed. The handle stays open until the garbage collector gets to it. The reader should be released on every path, including failures.

Right now the loader opens a StreamReader on BasePath.Name plus "Modules/DemonicTroop/config.xml" and wraps it in an XmlReader with DTD processing prohibited and no resolver. It deserializes into ConfigParam and then calls textReader.Close(). The existing comment already admits the problem: if Deserialize throws, the Close call is skipped and the reader leaks. I'll put the reader in a using block so disposal happens on both the normal and the exceptional path. I prefer that to a try/finally because it says the same thing with less code.

The explicit Close inside the block can stay. Closing twice is harmless, since Dispose after Close is a no-op. The XmlReader settings and the config.DebugOutput check that follows stay exactly as they are. The XmlReader itself also isn't disposed, so it still needs a look. A test should feed invalid XML, catch the exception, and then check that the config file can be opened for exclusive write access.